The authority tree page filters each function's authorities with an operator name that the shared query operator enum no longer uses, after that enum's members were renamed project-wide. The page should build against the renamed operators and still load each function's authorities in fa_sort order.

Right now the authority tree loops over functions. For each function f it builds a MyQuery on the disk_FunAuthority table, selects every column, orders by fa_sort, and adds a parameter on fa_fid equal to f.f_id using OperType.Eq. The OperType members are being renamed across the project. Other data-view pages already move from pinqual to Equals and from like to Contains, so Eq is probably gone too, and this call site has to use OperType.Equals. The meaning stays the same: an exact match on the function id. Nothing else in this loop changes.

I'm only renaming the operator and leaving the one-query-per-function pattern alone. Batching the queries would change the behaviour, and that is out of scope here. The project is large, so I should still search for any other OperType.Eq, pinqual or like uses that would stop compiling. A test should check that the tree lists each function's authorities, and only that function's, still in fa_sort order.